The tree view's cut-and-paste test for text styles cuts the rule set's own "Meaningless" style. That style is referenced by the rule set's columns, so with delete cascade checked before anything is removed, cutting it is probably refused and the test no longer tests the move it is meant to. I want the test to cut a style that nothing refers to, and still check three things: the single update-or-duplicate prompt, an unchanged style count, and that the cut node is gone from its kind.

Right now the test finds the "Meaningless" node under "J)" → "Text styles" and records the style count. It selects that node, clicks cutMenuItem, selects the styles node and clicks pasteMenuItem, collecting every dialog that shows. It then asserts that the only dialog is "ChooseUpdateOrDuplicateForm: Update or duplicate", that the count matches, and that the original node is absent from its kind's GetAllNodes. The node set writer is gaining a check on the delete cascade before computing it. "Meaningless" is used by the columns, so the cut probably fails that check. The scenario the test describes cannot happen with that style any more.

I could hunt for some other built-in style, but I can't be sure from here which ones stay unreferenced, and that could shift with the rule set. Turning the check off would hide the very behaviour the writer now enforces. The dependable choice is for the test to make its own style first. It clicks the styles node, takes the first entry of the insertMenuItem drop-down, and names the style "Huge" through the existing applied helper in ClientMainFormTests. That helper is private today, so it has to become internal. A new style has no references, so the cut is a clean move. I take the count after the insert so that "before" already includes Huge.

The assertions stay the same but point at Huge. There is exactly one update-or-duplicate prompt, with no extra dialog from the cascade check. The style count is unchanged after the paste. The cut Huge node is no longer among its kind's nodes, which shows a new node was made rather than the old one kept. I'll add a comment explaining why Meaningless can't be used.